In the XML log, a method's signature is written into the signature property's value attribute unescaped. Signatures with characters such as angle brackets, ampersands or quotes produce malformed XML. The signature should be escaped the same way the subject name already is, so the output stays well-formed.

When logResults writes the XML form and the subject is an AptMethod, it emits a property element named "signature" and concatenates ((AptMethod) subject).Signature straight into a double-quoted attribute. The doc comment even says the signature is written without escaping. The subject name already goes through escaping, probably via checkMessage. A generic signature containing '<' or '>', or anything with '&' or '"', therefore breaks the attribute and the document, and XML consumers fail to parse the log.

The fix is to wrap the signature in checkMessage. That way it gets the same treatment as the subject name, and I don't add a second escaping routine that could drift out of step with the first. I still need to check that checkMessage escapes everything an attribute needs, double quotes in particular. I will also update the doc comment to say the signature is escaped like the subject name. A test should log a method whose signature holds generics and an ampersand, then confirm that the XML parses and the attribute value round-trips to the original signature.